The "go to max" price on the second upgrade button of the attribute rows shows awkward figures such as 625499, 620999 and 224999. These look like leftovers from an older discount scheme. They no longer match the intended price table. Each tier should show the agreed round figure: 690000 after the 1000 step, falling to 250000 after the 160000 step. The figures should be the same on every attribute and skill row. Players compare these numbers directly against their currency, so odd or mismatched prices look like a bug and erode trust in the shop.

In the shuxing2, shuxing3 and shuxing4 handlers, a switch on the step just paid sets two labels. The first button's Label gets the price of the next step, for example 5000 after 1000 and 250000 after 160000. The second button's Label, the "buy to max" price, gets a hard-coded literal. The literals run 625499, 620999, 611999, 593999, 548999, 476999, 368999 and 224999. The case for the final step, 250000, switches both buttons to their maxed-out sprites and hides or deactivates the price text. That case is not part of this work.

The old literals are probably about 90% of the remaining cost minus one. The gaps between them are 90% of each next-step price, and the last one is 225000 − 1. That fits a discount that has since been dropped. The new table uses round numbers: 690000, 680000, 660000, 610000, 530000, 410000, 350000 and 250000.

The new values do not all follow one clean rule. For example, the step from 410000 to 350000 is not the 160000 price of that tier. So I take them as given design values and check them against the designer's sheet. I do not try to derive them.

I keep the values as literals in each case rather than computing them from the price ladder. Another handler's comment says the second label is "a fixed number tied to this step, not computed here." A formula would encode a rule the table does not follow. It would also leave these rows working differently from the other handlers. The cost of this choice is that the same eight numbers sit in many places.

Every row has to change together: shuxing1, shuxing2, shuxing3 and shuxing4, plus the jineng1 and jineng3 skill handlers in the other partial files. One of those files warns that changing one table means editing these cases too. I also need to look at two more things. First, the code that actually deducts currency for a max-out purchase probably has its own numbers, and those must match the new labels, or the button will display one price and charge another. Second, the label's initial text before any purchase is probably set elsewhere, in the scene or at startup, and may still show the old figure.

A test should drive each row through every tier from 1000 to 160000. After each step it should assert that the second label reads exactly the new figure, from "690000" down to "250000". It should also assert that the first label still reads the next-step price. The test should confirm that all attribute and skill rows show the same figure at the same tier, so a row missed during the edit fails. Finally, it should check that the 250000 case still switches to the maxed-out sprites and hides the price text.